The speech helper's SpeakThread method is hard to read. Its whole body sits inside a stray extra block of braces, so the try/catch logic is nested one level deeper than it needs to be. The synthesizer is also held in a variable named `sss`, which says nothing about what it is. This is a cleanup, and behaviour must not change. Text is still spoken with the Huihui or Lili voice depending on the OS, falling back to the default voice when that voice is missing. Errors are still logged, and the synthesizer is still cleaned up afterwards.

Today SpeakThread wraps everything in a bare `{ }` block that serves no purpose. Inside it, it casts the argument to JQTTSSpeak and creates a SpeechSynthesizer named `sss`. It then opens an outer try. In there it reads the OS string from JQSysInfo.GetSystem, and an inner try picks "Microsoft Huihui Desktop" for Windows 8/8.1, 10 or 2012 and "Microsoft Lili" otherwise. That inner try swallows ArgumentException so the default voice is used. Next it sets Volume to 99 and speaks `jqtts.info`. Any other exception is logged with the "eeee" prefix. Afterwards it cancels, disposes and nulls the synthesizer, nulls `jqtts` and calls GC.Collect.

I remove the redundant block so the declarations sit at method level and every nested level shifts out by one. I also rename `sss` to `synthesizer`. I'm deliberately not restructuring further. Moving the cleanup into a finally or a `using` would be tidier, but it would change when disposal happens relative to the catch. This pass is meant to be a pure readability change, consistent with the renames going on in sibling utility files such as the QR code helper and the string helpers. So the control flow, the voice names, the OS strings, the log message and the GC.Collect call all stay exactly as they are.

The edge cases are the same as before. A missing voice falls back silently. A null `jqtts` throws a NullReferenceException inside the outer try, which gets logged. Cleanup still runs after either path, because it sits after the try/catch. No callers change, since the method signature is untouched. A test only needs to confirm that speaking still works and that an unavailable voice still falls back without an error being logged.